In the hangar equipment UI, switching to a weapon group with no items leaves the slots showing the previous group's weapons. The page index also goes to -1. Separately, deselecting a weapon slot blanks the detail panel and then re-attaches and re-shows that weapon anyway. Empty groups should show cleared slots on page 0, and a deselect should leave the current selection untouched.

The slot refresh computes maxPageCount from _equipItemIndexList and bails out when the list is empty or _pageCount has run past the last page. That path only decrements _pageCount and returns without touching the slots. The decrement is right for undoing an overshoot from OnRightPage, but for an empty group it drives _pageCount to -1 and leaves stale slot contents on screen. I want to split the empty case out: set _pageCount to 0 and call _panel.SetSlotData for each of the MAX_SLOT_COUNT slots with null data, a zero count and EWeaponIconType.gun, then return. The overshoot case keeps its decrement. The page label and arrow buttons still aren't updated on either path, and I'm leaving that alone.

In OnSelectWeapon the combined condition clears the detail view via UpdateDetailWeapon(false, 1, null) on a deselect but only returns when the weapon is null. So a deselected weapon falls through and gets attached and shown again, which makes the clear pointless. I'll return immediately on a deselect and keep the clear-and-return only for a null weapon with isSelect true.

Tests should cover several cases. Switching to an empty group should clear every slot and leave _pageCount at 0, and paging past the end of a non-empty group should still step back one page. A deselect callback should not call UpdateDetailWeapon or attach a preview, while selecting an empty slot should still clear the detail view.